The SCSI Device enums have several names for the same value, for example CommandStatus has OK, Successful and Good as aliases of Success, and ReadTrackType.Next is just LogicalTrackNumber. Callers mix the names freely, so the same check reads differently from file to file. I want one name per value, and every caller moved to that name, so the command code reads consistently.

Each of these enums in Device currently declares a value and then one or more aliases that equal it. CommandStatus has OK, Successful and Good equal to Success. CloseTrackSessionType has both Track/CloseTrack and Session/CloseSession. PageControl has CurrentValues equal to Current. ReadTrackType has Next equal to LogicalTrackNumber, and the name Next suggests a "next track" mode that doesn't exist. PreventAllow has Allowed equal to AllowRemoval. There is also a small ModePageCodes enum that only holds WriteParameters = 0x05. It duplicates ModePage.ModePageType.WriteParameters, so I drop it and point callers at ModePageType instead. For each enum I keep the name that says most clearly what it does: Success, CloseTrack and CloseSession, Current, LogicalTrackNumber, AllowRemoval. The numeric values stay exactly as they are, so nothing changes on the wire.

Removing the aliases breaks every caller that uses them. That includes the CD burner, the DVD-minus burner and the tests, and probably other files that still need a look. The compiler finds all of them. A rename that happens to hit another value isn't a risk, because every alias pointed at the same constant. The existing tests are enough once they use the kept names. They already check that close track, close session and read track information return Success, and that CheckCondition comes back on a closed disc.